In the Sections panel, a clipping plane's active state in the active viewport is sometimes reported wrongly. The check relies on a per-view film-view record that may be missing or stale for the active viewport, so a plane that really clips it can show as inactive.

The panel should reflect whether each plane actually clips the active viewport at the moment it is checked.

Today the panel decides `clippingplaneIsActive` by looking up the active viewport's ID in `FilmView.AllFilmViews`. It then checks whether that film view's `ViewportClippingPlaneGuids` contains the plane's Id. If no film view is registered under that ID, the whole block is skipped and the plane counts as inactive. The ID used is `ActiveViewportID`, while film views elsewhere are keyed by `MainViewport.Id`, so the lookup can miss. Even on a hit, the stored list may be out of date.

I'll skip the dictionary. Instead I'll ask `FilmViewport.Instance` to refresh its clipping planes from the active viewport right before reading `ViewClippingPlaneGuids`. That makes the check both current and independent of whether a film view exists yet. I keep the surrounding block and the length and contains checks so the rest of the logic is unchanged.

Related code now creates or refreshes film views on view update. The clipping-plane toggle sends `shouldBeEnabled` directly instead of negated, so the webview state should match.

A test should cover these cases:
- a plane clipping the active viewport reads as active;
- a plane not clipping it reads as inactive;
- a plane clipping some other viewport reads as inactive.